Calls to AddTestInitToGrpCmdPhyTest can be ambiguous: the overload that accepts the alternative parameter names takes nothing but optional arguments, so it competes with the primary overload. The build should resolve every call cleanly, and each call should reach the intended overload.

The alias overload gives every parameter a default of null: TestId, isCaptive, isEPR, testId, ENBL_TestBitRegister and SetTPCRegister. It then forwards to the three-argument version, using TestId or testId, isCaptive or ENBL_TestBitRegister, and isEPR or SetTPCRegister with true as the fallback. Because every argument is optional, a call that uses names the primary overload also has (TestId, isCaptive, isEPR) can probably bind to both signatures. That makes overload resolution ambiguous or fragile.

I will make ENBL_TestBitRegister a required first parameter. The alias overload then applies only when a caller supplies that alias, and calls using the primary names resolve to the primary overload. I prefer this to renaming or deleting the alias, because callers that pass the alias names keep working. Callers that used this overload without ENBL_TestBitRegister will need a look, and probably an update. A caller can still pass null for it, in which case isCaptive supplies the status or the value falls back to default. Tests should check that calls with the primary names compile and reach the primary overload, and that the alias values still forward correctly, including the isEPR default of true.